When the player lands on the bare top of a block, such as after a held jump at a pillar, they are not held there as grounded. They should stay on the top as on a platform, count as on the ground, and be able to tap jump off again.

In the block collision code, a pawn is snapped to topEdgeY with velocity.y zeroed only while its position.y is still below topEdgeY. Only the top unit of a landable block catches it. That test covers the frame where the pawn sinks into the top. It misses the pawn resting exactly on the edge, and it never sets grounded. So a pawn standing on a bare block top is probably not treated as standing. It can drift into the in-air state, and a tap may not produce a jump.

I'm widening the landing condition to also catch the pawn when velocity.y is at or below zero, meaning it is resting or falling rather than rising. A pawn moving upward past the edge is still left alone, so jumping off works. I also set grounded = true at the snap. The test should hold a jump at the pillar and land at y 24.8. It should check the pawn stays grounded and out of InAir for half a second, and that one tap fires one Jump and lifts Y above 25.